When an error is thrown while the serial receive buffer is being filled or parsed, the buffer lock is never released. From then on, incoming data stops being processed until the application restarts. Also, when the port fails to open or configure, the old port object can be left open with its receive handlers still attached, and then it is replaced. Communication should recover cleanly after such errors.

Right now the receive callback fills `_bzBuffer`, clearing it once it holds more than 3500 bytes. It posts message 0x500 to `nMessageHandle` and only then calls `bufferLock.Set()` at the very end. The parse path waits on `bufferLock` for up to 500 ms and then calls `_mainProtocol.SearchOne` and `Analyze`, with `Set()` as the last statement. If any call in between throws, for example a protocol parsing error or `PostMessage` failing, `Set()` is never reached. After that every `WaitOne` times out and the link is effectively dead. I'll wrap both bodies in try/finally so the lock is always released. I'm not restructuring the locking itself, because a narrow guarantee is the least risky fix. In the callback, the early return that comes before the new try stays outside it, so that path keeps its current lock behaviour.

The open/config catch block shows the message box and then assigns a fresh instance from `CommLibGlobal.CreateSerialPortInstance()`. The old `m_comm` can still be open, and both `DataReceivedCallBack` and `DataReceivedCallBack_Paket` may still be subscribed. The orphaned port could keep firing into our buffer and hold the OS handle. Before replacing it, I'll unsubscribe both handlers, since removing a handler that isn't attached does no harm. I'll close the port if `IsOpen`, and swallow any exception from the close, because we're already on an error path. A test should force `Analyze` to throw and confirm the next parse still acquires the lock. It should also force an open failure and confirm the old port ends up closed with no handlers attached.